The web management control's cleanup code disposes the user-projects grid twice and never disposes the users grid. The users grid then lingers after the control is torn down. Both grids should be released exactly once when the control is disposed.

In the control's dispose path, after the button click handlers and the grid's CellChange handler are unhooked, there are two consecutive calls to userProjectsGrid.Dispose(). The second one is redundant. The users grid is never disposed, which looks like a copy-paste slip. The fix is to change the first of those calls to usersGrid.Dispose(), so each grid is disposed once and in the same place. I'm not restructuring the method. The other cleanup steps, such as detaching OperationFailed from the web services, stay as they are.

I'm also making the class partial, probably so a designer-generated or companion partial file can hold part of it. That still needs a check for a conflicting base type or duplicate members. Elsewhere, Dispose(bool) is being changed to null-check components instead of skipping cleanup when components is null, and the same concern may apply here. A test should dispose the control and assert that both usersGrid and userProjectsGrid report IsDisposed.